The paginated back-test list control registers its DataSource dependency property against the wrong owner type, StrategyBackTestList, not the paginated control itself. Binding DataSource on the paginated list should work against its own property. It should not depend on or collide with the non-paginated list's registration.

In the paginated list, DataSourceProperty is registered with DependencyProperty.Register using Strings.data as the name and typeof(StrategyBackTestList) as the owner. This is probably a copy from the non-paginated control. WPF keys registrations by name and owner type, so if StrategyBackTestList registers the same name too, type initialization can fail with a duplicate-registration error. Even without that, the paginated control's own DataSource wrapper would read and write a property whose owner is another class, and XAML bindings and the designer would resolve it against the wrong type.

The fix is to change the owner to StrategyBackTestListPagination and keep the name, the type ObservableCollection<HisBackTestViewModel>, and the metadata as they are. I am not touching the shared default collection, which one PropertyMetadata instance supplies to every control that doesn't set DataSource. The doc comment stays honest about it, and I only drop the now-wrong line about the owner. A test should construct both list controls in the same process and check that setting DataSource on the paginated one round-trips.